On slot 442, when the player turns on fast spin, every spin plays the double paying symbols feature. A doubling overlay is laid over the doubled icon's cells even when the spin's answer named no double paying symbol. A normal spin does not do this. Fast spin should play the feature only on spins that actually triggered it, so the screen never shows doubled symbols that the server did not award. The fix needs a regression test that drives a real fast spin on such a spin and confirms no overlay appears.

Today Slot442RegularSpinStopWorker.DoWorkAsync, on the fast spin path, runs two tasks together with Task.WhenAll. One is the stop action started through the frame pulse. The other is `_doublePayingSymbolsFeatureController.PlayFeatureAsync(token)`. Nothing guards the second task, so the controller plays on every fast spin whether or not the response contains a double paying symbol. The result is an overlay on each cell of whatever icon the model's id points to. When no feature was named, that id is left at 0, so icon 0's cells get the overlay.

The stop worker has to ask whether this spin triggered the feature before it plays it. The condition system already answers that question: there is a condition registered under "IsDoublePayingSymbolFeature". I'll inject IConditionProvider, fetch that condition once in the constructor, and on the fast path pass either the controller's task or Task.CompletedTask to WhenAll. That way the stop action's timing doesn't change, and on spins without the feature only the stop action runs. I could put the check inside the controller or have the worker read the response itself. Using the named condition keeps one definition of "the feature is on", probably the same one the normal flow relies on. It also leaves the controller unchanged for other callers. The slow path with the landing animators isn't part of this fix. The doc comment should now say the feature runs "when the spin triggered it".

One edge case: I fetch the condition in the constructor but only evaluate it inside DoWorkAsync. Evaluating at work time means it reflects the current response. That assumes the condition reads live state, which I should confirm rather than assume. The container also has to resolve IConditionProvider for this worker. It very likely does, since conditions are used elsewhere in the machine, but that needs a check.

For the test, StartSlot442Async needs a way to add registrations. I'll give it an optional `System.Action<ContainerBuilder> register` parameter and invoke it at the end of the existing register callback. Because it runs last, whatever it registers overrides the defaults. The test uses this to register a FastSpinFeature as IFeaturesChecker so fast spin is actually available.

The test setup has several parts. Set ScattersForFreeSpins to int.MaxValue so neither free spins nor gems appear. Remap the reels so reel 5 is all icon 0 and icon 10 becomes 1. Add the double paying symbols' sticky_holder_0 node, the icon_doubled sound objects, and the sticky wild multiplier object to the files, so an overlay would have somewhere to be laid if the bug happens.

The test then locates sticky_holder_0 in the slot scene and counts ComponentAdded events on it. It enables fast spin through FastSpinDataProvider.SetFastSpinEnabled(true), clicks the spin button on the game thread, and runs until the reels and the machine are idle on a response that differs from the start response. It should assert that view reel 5 is five zeros, so icon 0 really was on screen, and that the overlay count is 0. With the old worker that count would be nonzero, so the test pins down the regression exactly.